The quest turn-in reward test and the trader item test each contain the same hover-colour checks, along with their own local helpers and Color aliases. These should live in one shared place, so that both tests check the grey, beige and clear behaviour identically and any fix applies to both.

Today the quest turn-in test and the trader item test each define a local Hover function that reads the Color of the "hoverSpriteOne" sprite. Each then runs the same three steps: a hovered row is grey (128,128,128,255), a selected row is beige (140,131,100,255), and a hovered empty row is clear. The quest file also carries Color and Color32 aliases and the trader file imports UnityEngine, only to serve those lines. I'll move the sequence into a static AssertHoverColours in the shared test helpers, next to Stack and Bindings. Both call sites can reach it because they already import that class statically.

The two rows have different types, so the helper takes XUiC_SelectableEntry. That relies on OnHovered and Selected being reachable through that base type, which I should confirm. Inside, I'll compare Color32 values directly rather than casting to Color, which avoids float comparisons. After the move, the aliases and the UnityEngine import become unused and can go. The expected colours themselves stay the same.